The main form's code has a few spots that read badly. There are misleading names and redundant logic. The theme loaded at startup sits in a variable called eSystemTheme, even when it comes from saved configuration and not from the system. The search box's Enter check compares against Keys.Return twice. The handler for the home screen's product-improvement label is still named buttonAnalytics_Click. The wanted outcome is a cleanup with no change in behavior, so the code says what it does and is easier to maintain.

At startup the form calls ReadThemeFromConfiguration into a nullable WindowsTheme named eSystemTheme and stores the result in a bool readTheme that is used only once. If nothing usable is read, it sets CurrentTheme to "System" and takes WindowsSettings.CurrentWindowsTheme. Light gets ApplyLightTheme and anything else gets ApplyDarkTheme. The variable holds whichever theme was chosen, so I'll rename it to theme and put the call straight into the if condition. The branches, the "System" assignment and the light/dark decision stay exactly as they are.

In SearchTextBox_KeyDown the condition is `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return`, which is the same test twice. One comparison is enough. I considered whether the second operand was meant to be some other key. I don't want to widen which keys trigger a search in a cleanup, though. Keys.Enter is the same enum value as Keys.Return in WinForms, so it would add nothing anyway. Collapsing the condition keeps behavior identical.

The buttonAnalytics_Click handler is wired to HomeScreen.productImprovementPageLabel.Click, not to a button. I'll rename it to ProductImprovementPageLabel_Click and update the += subscription in the same file so the event stays hooked. I'll also search the project for any other reference to the old name, such as designer files, because a missed one would break the build.

This fits a wider naming pass in neighboring files, such as cSharpOrVB becoming exampleTypeName and the dropped redundant `as ExampleInfo` casts. Those are handled separately. Tests here should just confirm unchanged behavior. A missing stored theme should still give "System" with the Windows theme. Enter should still run a search. Clicking the label should still open the analytics dialog.